The server needs to send signed backend requests, such as a match-closing notice, in the same HMAC attestation format as match seat events, with lowercase hex signatures. Separately, a failed delivery attempt that will be retried should be reported under the event kind `Retry`.

The new server-request signing code should produce signatures exactly as the match seat events do. That means the same lowercase hex encoding of the HMAC-SHA256 digest. The helper that does this, `LowercaseHex`, is private. I make it internal so that code in the same assembly, probably including `ServerRequestAttestation`, can call it. Writing a second hex encoder would risk the two formats drifting apart. Going internal keeps it out of the public API while staying in one place.

In the delivery event factory, the `MatchResultAttemptDecision.Retry` branch builds an event of kind `RetryScheduled`. The event kind enum is probably renamed to `Retry` in another file, so this branch has to use the new name or it will not compile. A test should check the sequence for a 503 followed by a 200. It should see `AttemptStarted` then `Retry`, then nothing until the backoff passes, then `AttemptStarted` and `Acknowledged`. The signature should equal the lowercase-hex HMAC of the canonical payload.